The insemination data-entry screen has three problems around the "paid by" (KZ_VORAUSBEZAHLT) field and saving. The screen can crash while loading if no paid-by value is set. The paid-by selection dialog mixes up the list position with the codeset value, so it pre-selects the wrong entry and can store the wrong codeset. When an insemination can't be updated, the warning appears, but the save flow keeps going and later steps act on the rejected record. All three paths need to behave correctly so users see the right selection and failed updates stop cleanly.

When the view is set up, the code always runs Int32.Parse(CurrentPaidBy.Value). If CurrentPaidBy is null, this throws. The next call, ProveContainerSettingsForSelectedPaidBy(CurrentPaidBy), already receives the possibly-null object, so I only guard the assignment to _dataEntryInseminationView.PaidBy. Whether ProveContainerSettingsForSelectedPaidBy handles null itself still needs a look.

The selection dialog has a mismatch. It builds the item list from codesets sorted by Value and passes `selection` to ShowDialogSelection as the checked index. The callback stores the clicked index back into `selection`. The confirm handler then looks the codeset up with GetCodesetWithGroupAndValue using selection.ToString(). So `selection` is treated as a value on the way in and on confirm, but the dialog treats it as an index and writes an index into it. That only works if the values happen to equal their 0-based positions.

I considered mapping the index back to a value and keeping the repository lookup. It is simpler to keep the sorted list in paidByCodesets, find the starting index with FindIndex on Value, and read the chosen codeset straight from the list. That also saves a second repository call.

There are edge cases. If the current value is not in the list, FindIndex returns -1. I pass that through, and probably the dialog treats it as "nothing checked". The confirm handler bounds-checks the index before reading the list and otherwise uses null, which reaches the existing `paidBy != null` branch. The change handler now writes to selectedIndex, not selection.

In the save path, the branch that shows ErrorMessageCantUpdateInsemination then falls through into the bull-change and sperm-return questions. I clear _validatedInseminationToSave and break so nothing downstream acts on the rejected record. I need to confirm that `break` leaves the intended enclosing loop or switch.

Tests should cover four things:
- The view loads with a null CurrentPaidBy and does not throw.
- The dialog pre-selects the entry whose Value matches, including when values are not contiguous from 0.
- Confirming returns the codeset at the clicked position.
- A failed update leaves _validatedInseminationToSave null and does not send the follow-up questions.